The dashboard service refreshes its data on a timer. When one refresh fails, for example because a widget's query hits a database that does not answer, the exception escapes from the timer callback unnoticed. Such failures should be logged, and the following rounds should go on refreshing.

In OnInitialize the timer is created with an async lambda that awaits RefreshDashboardData directly. Timer takes a synchronous callback, so that lambda is effectively async void. If RefreshDashboardData throws, because a widget's query fails or a database does not respond, nothing observes the exception. An exception in an async void delegate is usually rethrown on the thread pool, and that can bring the process down. The failure is never logged through Logger either. So one bad database round can end the service, or at best leave no trace.

I am not putting a try/catch inside RefreshDashboardData. Callers who await it directly should still see its exceptions. Instead I give the timer its own wrapper method, which awaits the refresh, catches any exception and passes it to Logger?.Error. The null-conditional covers a missing Logger. A failed round leaves DashboardData and DashboardDataChanged untouched, and the timer fires again after RefreshInterval. A test should make a widget query throw, then check that the error is logged and that a later round still updates DashboardData.